On the intro sequence, submitting a name in the name input field does nothing, so the player's entered name never reaches the intro's submit handling and cannot be accepted. Submitting the field should route to the intro's name-submission logic, and this should hold even if the scene wiring is changed.

In the setup routine of SeqIntro, the code loads the banned-word list and then goes straight into picking the random names, including the Facebook name when it is six characters or shorter. It never touches _inputName's submit target. It relies entirely on the prefab for that, and submit apparently no longer reaches the handler. The receiver is probably missing or pointing at the wrong object. I want the method OnSubmitName on this component to be called.

I'll set _inputName.eventReceiver to this gameObject and _inputName.functionName to "OnSubmitName" in code, just before the name logic. That way the wiring no longer depends on serialized prefab state. Re-fixing the prefab alone would leave the same trap for the next edit. The function name is a string, so the method name has to match exactly. I still need to check that OnSubmitName exists on this component with a signature the input's send-message call accepts.

A test should confirm three things. Submitting a name invokes OnSubmitName once. The entered text gets checked against the banned list. The behaviour is the same whether or not the player is logged into Facebook.